The shared helper functions have no tests. The MD5 helper's output format, lowercase hex versus Base64 or uppercase, and the VAT helper's result for a gross amount and for a zero rate are not pinned. Other code depends on both, so a regression could pass unnoticed.

This test class already covers other helpers, such as GetNodeFromPath, but nothing checks Functions.ToMD5 or Functions.CalculateVAT. I want to fix the expected behaviour using known values rather than values computed by the same code. For MD5 I use the standard digest of "abc", 900150983cd24fb0d6963f7d28e17f72. It is well known and shows at once whether the output is lowercase hex with no separators. Comparing against another hashing call would only repeat whatever the helper does.

For VAT, the third argument set to true probably means the amount already includes VAT. At a rate of 0.175, 117.5 gross should give 17.5 of VAT. I also check a zero rate on the same gross amount, which should give exactly 0. That edge is easy to get wrong if the formula divides by the rate or mixes up net and gross. I assert exact doubles. If rounding inside the helper makes 17.5 fail, I need to look at its rounding rather than loosen the test.